The promotion tests stop short of the year's turn: nothing runs a full year of month-end closes through the CPU logic, and nothing checks that the year end then counts up the year, announces the rankings, opens and closes their detail, shows the rank graph and starts the next year once confirmed. Nothing checks either that the main menu's Records > Ranking opens the rankings in the second year. A test should cover that whole path, so that regressions in the year-end flow or in the ranking screen show up before players meet them.

The test class already drives a new promotion through the month flow with helpers such as StartNewPromotion, LoadCpuLogicScene, RunScene, OpenMainMenuForInput and Press. What is missing is the year boundary. I want one test that closes twelve months the way the rivals do. For each month it sets the end-of-month event, clears last month's bookings, loads the CPU logic scene and runs the beginning-month scene. For December it runs the year-end scene instead. After that loop, pd.date.year should read 2.

The year-end menu cannot simply be loaded as a scene here. I have to build FPM_Menu_YearEnd as far as its code reaches into it. That means the sound and resource managers, both UI roots with the title sprite, a Guide, and the driver's placeholder with its Root, Str and Year objects. The year digits (_year01, _year10 and the rest, with their _e variants and _year_3) have to be wired onto FPM_beginningMonth_year. The prefabs it instantiates go in through reflection: a rank frame with an org-row template, the rank graph with its matome child and five labels, the shipped detailAll, Dialog_OrgCooperation, Dialog_Back and Dialog_Select. Many of these fields are private and inherited, so I need a SetField helper that walks the base types and throws when it finds no field. That is cheaper than exposing the fields for tests.

No animator controller ships, so an open animation's state never leaves on its own and the menu would stall waiting on it. I'll add EndOpenAnimations, which plays "Idle" on any animator whose normalized time has reached 1. It gets called on every frame while the test alternates Return presses to get past the title and the figures. The menu's _state is private, so I read it through reflection and loop until it reads "resultAnnounce". The loop is capped at 2000 frames and also stops early once an exception is recorded, so a failure shows the exception rather than a timeout.

At the announcement, lastRanking[0] on the player's promotion encodes the previous rank in the thousands and the current rank below. Since this is its first ranking, the previous part should be 0 and the current rank should fall between 1 and the number of promotions. Then I navigate the menu. Right and Confirm should open FPM_yearEnd_detailAll, and Cancel should close it within a few frames. Left and Confirm should bring up FPM_RankGraph. From there, Up moves to its confirm button, Confirm opens the dialog, and Left then Confirm picks Yes. After that I run the beginning-month scene and Init_BeginningOfMonth.

The second part checks the ranking from the main menu. Four Downs and Return open Records, and three Downs and Return open Ranking, which should produce a detailAll. Return on that should open Dialog_OrgRankingList. Its row count is one less than the FPM_yearEnd_frameOrg components, because the row template is counted too. That count should equal the promotions whose lastRanking[0] isn't -1, since bankrupt ones are left out. Two Cancels should destroy the dialog and then the ranking. I compare with == null so that Unity's destroyed-object semantics apply.

The menu positions (four Downs to Records, three to Ranking, Up to the graph's confirm button) are my reading of the layouts and still need a check against the menu code. Besides the explicit assertions, the test should fail on any logged exception.